SetActiveById on the document option response service can switch a row off, but it cannot switch it back on. Once a row is inactive, the id lookup reports not found. Reactivating a row of the current tenant should work, and rows of other tenants should still be refused.

Right now SetActiveById loads the row with GetById. GetById only sees active rows of the current tenant. For an id whose row is already inactive, it throws not found before Active is ever reached. The method therefore works in one direction only, and the comment there admits it. The cause is the lookup, not Active itself. Loosening GetById is not an option, because the class summary promises that Get lookups by id only see active rows, and other callers probably rely on that.

So inside this method I look the row up with GetFilteredAsync, filtering on Id and on Eid equal to _global.Eid. That keeps the tenant check and ignores the active flag. If FirstOrDefault returns null, I throw ApiException with NotFound, so a missing id and another tenant's row behave as before. I narrow the summary wording to Get lookups and rewrite the comment. Tests should cover reactivating an inactive row, deactivating an active one, an unknown id, and another tenant's id, with the last two expecting NotFound.